Cookies copied from the browser into requests get the whole baseUrl as their path whenever a base is set. A cookie path should be just a URL path, so these requests carry wrongly scoped cookies. Each cookie should instead take the path part of baseUrl, with "/" still used when no base is given.

Today the code splits each saved cookie pair at the first '=' and trims the name. It builds a Cookie with this.baseUrl ?? "/" as the path and modUri.Host as the domain. When baseUrl is set, that is a full URL with scheme and host, but Cookie's path argument expects something like "/app/". The container then either rejects the cookie, which the surrounding catch logs before skipping that pair, or stores it with a path that never matches a request. I will parse baseUrl with new Uri(...).AbsolutePath and keep "/" when it is null. I am not switching to plain string trimming, because Uri already handles the scheme, host, port, query and escaping.

One edge case is a relative or malformed baseUrl. That makes new Uri throw inside the existing try, so the pair gets logged and skipped, and I should probably check how baseUrl is set. An equivalent expression appears in the sibling cookie builders, so those and their comments need the same change. A test should check that a baseUrl like a full URL with a subpath yields a cookie path equal to that subpath, and that a null baseUrl yields "/".